The comment above ServerEnvironment and DocumentPrinterType says that code spelling these names differently "is mended" to the canonical names. That misleads anyone reading it. The comment should say plainly why these enums must keep a single name per value: their names are written out and read back.

Neighbouring enums in this block use aliases freely: RunningMode has Default = Unspecified, Sis = ProshipILS and Proship = ProshipScriptedEngine, and DocumentFormat has None = Unspecified and Png = PNG. ServerEnvironment and DocumentPrinterType deliberately have none, because their names go into settings names, file names and XML and must parse back. An alias would make ToString ambiguous for that value. The existing comment gets the reason right, but its clause about other spellings being "mended to these names" suggests some normalising step. I don't intend to add one, and whether anything like it exists still needs a look. A reader could take the clause as licence to add an alias.

I'll keep the first part of the comment and replace the trailing clause with a direct rule: one name per value, no alias. This is a comment-only change, so behaviour stays the same. If a test is wanted, it should check that every ServerEnvironment and DocumentPrinterType value survives a ToString and Enum.Parse round trip and that no two members share a value.